Phrases that differ only in one word are not reported as inconsistent when they share a single, substantial common core. For example, "Purchaser must promptly remit Completion Payment to Vendor" vs "...to Seller" slip through. A single strong shared group should count; only trivially light ones should be ignored.

In the single-hit branch, when `_listGroupIQHits` holds one group, the code accepts it as the core only if its `WeightContent` is at or below `_intConsistentMinimumWordWeight`. It then also checks that its share of `singleGroupWordIQIdenticalWeight` reaches `_intInconsistentMatchingSensitivity`. That first test is backwards. A heavy shared core, which is exactly the case worth reporting, gets rejected. A trivially light one passes the threshold test. I will flip the comparison to strictly greater than the minimum weight and leave the sensitivity check as it is. The comment describing the rule also needs to say "more than". A hit weighing exactly the minimum is now rejected.

A test should feed two pairs of sentences that differ only in "Vendor"/"Seller". It should assert that the tree gains an entry pairing vendor with seller alongside the identical vendor/vendor pairing.